The codebase still uses the old product prefix "Torneno" in its namespaces, and the product is now called "Csrs". This transverse sketcher file sits in Torneno.Modeler.Sketcher.Transverse, imports Torneno.* namespaces, and spells out several types by their fully qualified Torneno names. It needs to move to the Csrs naming along with the rest of the solution. Otherwise it will not compile once the other projects are renamed, and it will keep showing the retired name. Behaviour must stay exactly the same. This is a pure rename.

This file declares its types in Torneno.Modeler.Sketcher.Transverse. It pulls in Torneno.Common, Torneno.CustomControls.Modeler, Torneno.DataModelEntities and several Torneno.Modeler.* namespaces through using directives. In a few places it does not rely on the usings and writes the full name inline instead. The stringer matching calls Torneno.Common.Helpers.Utility.GetXOrYValueForStiff. CreateStrakes casts the outer contour to Torneno.Modeler.Transverse.TxWire, and the seam-splitting code does the same cast. The split results are cast to Torneno.Modeler.Interfaces.Transverse.ITxStrakes before going back into _outputStrake.

The namespace is being renamed from Torneno to Csrs across the whole solution. Sibling files in Sketcher.Transverse are moving to Csrs.Modeler.Sketcher.Transverse as well, and shared types such as TornenoRange become CsrsRange. If I rename only the using block and the namespace line, the fully qualified references stop resolving once Torneno.* no longer exists. So every textual occurrence has to change, not just the headers.

I could shorten the inline references and let the usings cover them. For example, `Utility` alone would do if Csrs.Common.Helpers were imported. I'm not doing that. Here `Utility` is ambiguous: the file already calls devDept.Geometry.Utility.PointInPolygon by its full name, and other Utility classes may well sit in the imported namespaces. The full qualification is probably there on purpose to avoid that clash. The same goes for TxWire and ITxStrakes, which are spelled out even though Csrs.Modeler.Transverse and Csrs.Modeler.Interfaces.Transverse are imported. So I swap only the prefix and keep the qualification. That keeps this a mechanical rename and leaves the meaning of each cast exactly as it was.

A few points need care. The aliases for Color and Polyline point at System.Drawing and devDept, so they stay as they are. devDept.* usings are third-party and must not be touched. The comments describing stringer matching (rounding to 3 decimals, filing a piece under both stringers) and the regen-last ordering in CreateStrakes stay the same, because no logic changes. This file is a partial of TxTwoDimModelerViewPort, which is backed by XAML. That means the x:Class attribute and any xmlns clr-namespace mappings in the .xaml also need updating. Otherwise the generated partial will land in a different namespace from this code-behind and the build will break. The same applies to any project settings that use the old name, such as RootNamespace, AssemblyName, resource paths and pack URIs. Serialized data that stores type names may also include the old namespace. I still need to check that and decide whether old files need a binder or a migration.

After the rename I want a global search for "Torneno" that finds nothing in this file. Any leftovers should be deliberate, like persisted identifiers kept for compatibility.

For verification, the main check is that the solution builds cleanly with no stale Torneno references. Beyond that, a behavioural test should confirm the rename changed nothing. Stiffener segments whose rounded start or end values match a stringer start should still be grouped under the same stringers. A seam line starting inside a strake's (Y, Z) outer contour should still split that strake and replace it in the output list. A round trip that loads a model saved before the rename would also show whether serialized type names need handling.